Masking a TIN by a hatch gives the wrong region when the hatch boundary has a clockwise arc. The arc is traced as if it ran counterclockwise, so "Inside" keeps the wrong area. Arcs must be followed in their real direction, and an arc whose ends meet must count as a full circle.

Today the `CircularArc2d` branch takes `StartAngle` and `EndAngle` and always sweeps counterclockwise. It adds 2π when the end angle is below the start. That ignores `IsClockWise`, and those angles probably are not measured in the direction the points are actually traversed for a clockwise arc. The sampled points then come out on the wrong side of the loop. Rather than trust the stored angles, I derive both angles from `StartPoint`, `EndPoint` and `Center` with `Atan2`. I then sweep with a sign taken from `IsClockWise`.

If the signed difference is zero or has the wrong sign, I wrap by 2π times that sign. I also treat ends closer than `TOL` as a full circle, not a zero-length arc. The 24-segment sampling is unchanged. A test should build a clockwise half-circle from 10,10 over 20,20 to 30,10, closed by its chord, and mask with Inside. It should then check for an elevation at 20,15 and a `PointNotOnEntityException` at 20,5.